The console's `click` command should only press the scene director's own buttons. Today it also reaches inherited MonoBehaviour methods, static methods, and methods that take arguments or have overloads, and some of these crash the console instead of printing a "?" error. A key name given as an out-of-range number also crashes it. Both kinds of bad input should give a normal error message and leave the session running.

Right now `click` finds its target with `typeof(SceneDirector).GetMethod(name)` using the default lookup. That covers every public method, static or instance, including ones SceneDirector inherits from Unity base classes, and any parameter list. So a name like an inherited Component method gets invoked on the director, which is not what a button does. If the name is overloaded, the lookup throws an ambiguous-match error. If the method needs arguments, `Invoke(director, null)` throws a parameter-count error. Neither is in the REPL's filter list, so the loop dies. I'll pass explicit binding flags: Public, Instance and DeclaredOnly. I'll also pass `Type.EmptyTypes`, so only parameterless instance methods declared on SceneDirector itself match, which is the shape a UI Button callback has. Anything else then comes back null and hits the existing "no button" ArgumentException, which is already caught. Requiring no parameters also settles overloads: at most one overload can match.

Separately, `Keys()` uses `Enum.Parse<KeyCode>`, which accepts numeric strings and throws OverflowException when the number does not fit. I'll add that type to the catch filter next to FormatException. Tests should check that `click` with an inherited or parameterised method name prints "? no button …" and the loop continues, that a real button still fires, and that an oversized numeric key reports an error rather than ending the program. I'll also reword the doc comment on `Run`.